When writing the loaded recipe and code to the PLC fails, the recipe exchange still clears the request bit. The controller then treats the exchange as done even though no result arrived. The bit should be cleared only after the result has actually been written, so a failed write leaves the request visibly pending.

Today StartRecipeExchange awaits LoadRecipeAsync, then calls SendResultToPlc and ResetRequestBit one after the other. SendResultToPlc catches any exception from the write, logs it and puts it into Message, then falls through to log the success message and overwrite Message without signalling anything. So ResetRequestBit runs even when nothing was written, and the controller sees its flag drop with no result in place. That breaks the ordering guarantee the doc comment describes.

The smallest fix is to make SendResultToPlc report success. It returns false from the catch block and true after the success message is logged, and StartRecipeExchange resets the bit only on true. I prefer this to letting the exception propagate: the manual send button also calls SendResultToPlc and relies on the message being set rather than on an exception, and an unhandled throw inside an async void method would be worse. Callers that ignore the return value still compile, but the button handler probably deserves a look. Both doc comments need updating. A test should check that when the write throws the request bit stays set, and that on success it is cleared after the write.